Two spots in the NativeMessageAppBinding code use terse local names: `_o` for the GameObject created when the singleton is first accessed, and `res` in `IsAvailable`. They should get descriptive names that make the code easier to read and maintain, with behaviour left exactly as it is.

Today, the first time the instance accessor runs with `instance` null, it creates a GameObject named "NativeMessageAppBinding" and holds it in `_o`. It then marks the object DontDestroyOnLoad, adds the NativeMessageAppBinding component as `instance`, and sets `implementation` to a new NativeMessageAppEditor. `IsAvailable` starts a local `res` at false and sets it from `implementation.IsAvailable()` only when an implementation exists. Neither name says what the value is, and the leading underscore in `_o` looks like a field naming convention, which is misleading for a local.

I'll rename them to `bindingObject` and `available`. Both are locals inside a single method, so nothing outside the method refers to them and no other file needs to change. I'm deliberately not restructuring the code, for example by collapsing `IsAvailable` into a single expression, so this stays a pure rename. The only thing to confirm is that the project still compiles. Behavioural tests don't need to change.